The model classes each hash their list-valued properties in their own way, and the results do not agree. This class has its own private helper that starts at 0 and multiplies by 31. A sibling class has a near-copy that starts at 17. Others use an inline fold that starts at 17 and multiplies by 59. A few fold the items straight into the running hash. I want every model to hash a list's contents the same way, through one shared routine, so GetHashCode behaves predictably and stays in step with Equals.

In this class, GetHashCode starts at 41. For each non-null list property in field order, from PossibleShaftDoor1Widths through PossibleDoorHeights, it multiplies the running value by 59 and adds the result of a private static ListHash. That helper starts at 0, multiplies by 31, and uses 0 for null items. Another class has a ListHash that differs only in its seed of 17. Several more repeat an Aggregate lambda with seed 17 and factor 59, and two classes, for SheetNames and Requirements, skip the per-list hash and fold the items directly. None of this is wrong on its own, but it is duplicated and inconsistent. Changing one copy silently leaves the others behind.

I will put a single extension over the lists in the MivoLia.Global namespace and call it everywhere. Then I will delete this private ListHash, its twin, and the inline lambdas. I prefer this to promoting one class's ListHash, because that one is private and typed to List<EAPossibleValueModel>, while SheetNames and the Requirements lists need the same treatment. Each file needs the MivoLia.Global using. The outer structure stays as it is: seed 41, factor 59, null lists skipped, field order preserved.

Hash values will change, which is fine as long as nothing persists them. That still needs a look. I also need to re-check the worked example in the comment on the PossibleSpeeds class, the one ending in 2422, against whatever the shared helper actually produces. Tests should pin down four things: equal lists hash equally, reordering items changes the hash, null items do not throw, and a null list differs from an empty one.